When plugins.xml lists no DLL for a resource type, Initialize should fail instead of loading any plugin it finds. Today an unlisted type picks up whatever DLL matches first. A plugin loaded by an earlier call can also stay active after a later lookup finds nothing. Initialize should return false in both cases.

Right now, when no config row matches resourceType, assemblyFilename stays "". The substring test plugin.Contains("") is then true for every file, so the first DLL that loads gets used. On top of that, Initialize only assigns _genericFileExtensionBaseInterface when GetCorrectPlugin returns something. A failed lookup therefore leaves the earlier plugin in place, and the later null check passes. There is also a separate crash: a config row with no Type throws on CompareTo, and that loop sits outside the outer try. I'll skip rows whose Type is null. I'll require a non-empty assemblyFilename before the Contains test, and I'll clear the interface when no plugin is found. I'm not switching to an exact file-name match. The short-name-matches-longer-file behaviour stays, but the comment's claim that every DLL passes needs updating.

The test should first use a listed DLL that is missing and expect false. Then it should use a listed DLL that exists and expect true. Then, on the same instance, it should switch ResourceType to "csv", which is unlisted, and expect false. That confirms both that no DLL is picked up and that the old plugin is not kept.